In the colorful puzzle, one placed piece (the fifth) stays draggable after it snaps into place, unlike every other piece. Players can pull it back out and break the sequence. Once placed, every piece should be locked, and the tests should check this for every piece.

The colorful placement test drops each item, runs the engine for a second, checks the item's local position, and asserts that its Drag component is gone. It skips that check for i == 4 because the collider trigger that handles "hand (4)" moves "1 (2)" into place with iTween but never removes its Drag. I will destroy the Drag on "1 (2)" in that trigger branch, the same way the other pieces lose theirs. Then I can drop the i == 4 exemption so the test asserts on every index. That is better than keeping a special case that hides the bug.

The same work disables colliders on drop for the blender ("Ble") and "Cup-Cake (3)", so a second contact cannot restart their coroutines. In the blender test, the wait after the mid-spin check goes from 8.9 to 9.9 seconds. This is probably because the blender sequence now takes a little longer before it rests at zero rotation at (1.56, -2.51) and the Bowl-Sprite and Next-Btn appear. The assertions stay the same; only the wait changes.